Tidy up the plugin startup in the collector mod. It stores the executing assembly in a local that is used only once, just to pass it to Harmony's PatchAll. Remove that one-off variable so the startup reads cleanly. Nothing about when or what gets patched should change.

Right now the plugin's startup code declares an `Assembly assembly` local from `Assembly.GetExecutingAssembly()` and uses it only as the argument to `_harmony.PatchAll`. The local adds nothing. Inlining the call makes the statement say directly what it does. This fits the same pass over the related code: single-use locals for renderers and cloned assets are being folded away, redundant `return;` statements in the setting-changed handlers are being dropped, and needless `Array.Empty<object>()` arguments and casts are going. A full rewrite of startup isn't wanted, so I keep this one narrow.

The ordering has to stay exactly as it is. The existing comment says the patched Awake reads `_secPerUnit` and `_maxGuck`, so PatchAll must still run after those config entries are bound and before `ConfigWatcher()`. The only check worth making is that the patches still apply once at load and that changing the config settings still updates live collectors.